Modal dialogs in the tray app are created and shown but never disposed once they close. Every time someone opens the diagnostic window, or the options dialog from its logging link, the window handles and resources stay held. Each dialog should be released when it closes.

In the diagnostic dialog, ShowDiagnostic creates a Diagnostic and calls ShowDialog(owner) on it. lnkLoggingOptions_LinkClicked builds an OptionsDialog, sets ShowLinkToLog to false, calls SelectPage with the Diagnostic page and shows it. Neither form is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. The fix is to wrap each one in a using block so Dispose runs as soon as ShowDialog returns.

I could call Dispose by hand after ShowDialog, but using also covers the case where the dialog throws. It matches the same cleanup in the options control, the storage account buttons and ErrorForm. The options and diagnostic dialogs open each other, so a user can stack them. Each one must be disposed only after its own ShowDialog returns and not earlier. Nothing reads these dialogs after they close, so there is no result to copy out first. A test could probably show a dialog, close it, and check that IsDisposed is true.